When the serial CTS monitor starts, it immediately reports a CTS change even though the line has not changed, so a spurious event is recorded at every startup. Only real transitions should be reported. Separately, failures while saving an event vanish without a trace and should be logged.

Today the initialisation reads mySerialPort.CtsHolding into lastStableCtsState and then sets lastReportedCtsState to its negation, as the comment "Force an initial report" says. Whatever compares the stable state against the last reported state probably sees a difference right away and fires a report, and probably an AddEvent call, without any physical change on the line. The fix is to seed lastReportedCtsState with the same value as lastStableCtsState, so the first report comes only after a debounced change. I keep the Console.WriteLine of the initial state, so startup still shows where the line stands without creating an event. I should still check that nothing downstream counts on that first report to set up its own state.

AddEvent currently swallows every exception with an empty catch. I want to keep the method non-throwing so the serial handling is not disturbed, and add a log line through GlobalInfo.WriteLog with ex.Message. A test should check that opening the port with a steady CTS produces no event, that toggling CTS produces exactly one, and that a failing EventAsync writes a log entry without throwing.